The SCM layout test, which checks that the SKU picker dialogs, the purchase order and query price lists, and the purchase total report caption their columns correctly, borrows its caption check from the Shipping test class. Other test areas such as Sale Order do the same. The SCM and Sale Order tests should not depend on the Shipping tests. The caption-only check should be a shared helper that every area uses, and the SCM test should go on failing on exactly the same caption faults as it does today.

Today the SCM test imports PrivoVik.Tests.Shipping only to call ShippingLayoutTests.Faults. That method pumps Application.DoEvents, runs Layout.Faults on the screen, and keeps only the entries that contain " captioned". So a helper that every area needs lives inside one area's test class, and its doc comment is about the letter-of-credit editor, which has nothing to do with SCM. The check is general, so it belongs beside Layout.Faults in the BaseData layout helper.

I'll add Layout.CaptionFaults to Layout in BaseData, with the same DoEvents and the same " captioned" filter. That lets the SCM test drop the Shipping using directive and call the new helper at each of its four sites: the SKU picker check lambda, poList, qpList and the ctlPurchaseTotal pane. Behaviour should not change. The DoEvents call is kept so that grids and panes have drawn before they are inspected, and the filter still ignores placement faults. I am not switching these sites to the full Layout.Faults, because that would also report placement faults and could fail on screens that only pass today on captions.

Several other places change with this. ShippingLayoutTests loses its Faults method and moves the letter-of-credit note into the class summary. The Sale Order test swaps to the new helper. Two Shipping dialog checks move to the full Layout.Faults, which is wider than the caption-only filter they used before, so those checks now assert on placement faults as well. To confirm the move is neutral for SCM, this test should still assert an empty fault list across the picker dialogs, the two lists and the report pane, with no Shipping reference left in the file.